The main view model's code is hard to read. Every localized string is reached through an alias called `BusParam`, which hides the fact that these values come from the app's resources. A pattern variable on the back-navigation path from the project edit page is misspelled as `editProjctctVm`. Across the view models, the nested class holding the turnover texts is misspelled `TechnicalTermsWorkadound`. I want the code to use plain, correctly spelled names so readers can tell where the strings come from. Behaviour, headers and dialog texts must stay exactly as they are now.

Right now the navigation view model imports `BRADENO.Resources.AppResources` under the alias `BusParam`. Everything localized goes through that alias. That covers the progress dialog closing texts for the Ok, Failed, Timeout and Canceled states, which pass `BusParam.Ok`, `BusParam.Failed`, `BusParam.Timeout2` and `BusParam.Canceled` with delays of 2 or 4. It also covers every resource-based `CurrentHeader` assignment in the page-switch logic, such as Settings, VerticalTunnels, MeasuringPoints, Companies, Projects and the various Edit headers. The name `BusParam` suggests bus parameters or some communication setting, not a resource class. That misleads anyone reading the header logic.

The fix I prefer is to drop the alias and import the `BRADENO.Resources` namespace directly, then write `AppResources.X` at each use. I could rename the alias to something clearer, but an alias that matches the real type name adds nothing. Using the type name also keeps this file consistent with code that probably already writes `AppResources` directly.

One thing to check before importing the whole namespace: a bare `TechnicalTerms` or other resource type name might then clash with a type in `BRADENO.App.ViewModels`. The other view model already qualifies it as `Resources.TechnicalTerms`, so that spot seems fine. I still need to build to confirm there is no ambiguity.

In the back-navigation handler, the `is EditProjectViewModel editProjctctVm` pattern variable becomes `editProjectVm`. It is used in four places: the Edited check that triggers `CommandUndo`, the `SyncNeeded && _settingsVm.SyncEnabled` condition, and the reset of `SyncNeeded` to false. The companyVm sync logic is unchanged, including the `CanExecute` guard and the rule that the flag is cleared even when the command cannot run. Only the identifier changes.

In the turnover options view model, the nested static class `TechnicalTermsWorkadound` becomes `TechnicalTermsWorkaround`. All five `_allOptions.Add` calls reference it and must be updated. The class is public and nested, so other code or XAML bindings may reference it by name. I need to search the whole solution, including XAML `x:Static` references, before renaming. A missed reference in XAML would probably fail only at runtime, not at compile time.

The behaviour must be identical, which makes testing mostly a compile-and-compare exercise. A useful test would navigate to each page type and check that `CurrentHeader` matches the expected `AppResources` value or the composed "Name | Resource" string. For example, a `ProjectListViewModel` should show `{CompanyName} | {Projects}`. The test should also confirm that backing out of a modified project edit still runs undo and the conditional sync and clears `SyncNeeded`. Finally, it should check that the turnover option texts still match `TechnicalTerms` for the culture in effect when the class is first touched.